A scripted "call" to a GameObject that is inactive in the hierarchy still delivers its SendMessage, so a hidden button can fire its wired method, such as a sale the UI refuses. Calls to inactive objects should do nothing and say so. Wired arguments should also accept true/false.

Today the "call" command resolves the object with Find and then sends call[1], with an argument built by Arg when call has more than two parts. It never checks whether the object is showing. A hidden button, like Btn_Sale when a goods cannot be sold, can therefore still trigger its handler and send a sell message the real UI would never allow. I'll check activeInHierarchy rather than activeSelf, because a button under a hidden parent is just as unreachable. When the object is inactive I print that it is not active and set called to null. That reuses the existing null branches, which already skip the send, so there is no separate early return. The Ui.Call helper probably needs a matching assert so tests catch it too.

Arg maps an enum by name, an int, or a Vector2 given as X,Y. Methods that take a bool currently fall through to the text, so I'll add bool.Parse and update the summary to list it. A test should open the shop and click a goods that cannot be sold. It should confirm Btn_Sale is hidden, click that hidden button anyway, then check that no message tip appears and no MSGC2S_SHOPSELL is sent.